The code that turns a contact ID code into its display string is hard to follow. The loop variables are named current and current2, which say nothing about what they hold. Readers, and anyone changing this logic later, should be able to tell at a glance what each loop iterates over.

The conversion first checks whether the incoming value is among the ContactId values of the current category's map. If it is not, a loop over list.Values takes the first code, assigns it to both value and input.ContactIdCode, and breaks at once. A second loop walks the key/value pairs of list and returns the key whose value matches. The variables current and current2 hide this: the first holds the first code of the map, the second holds a string/ContactId pair. I'm renaming them to firstCode and pair to match their roles.

I'm keeping the loop-and-break pattern instead of switching to a LINQ First() or a reverse lookup. A pure rename can't change behaviour, and the existing comment about insertion order in a Dictionary with no removals still applies. The fallback to the first code and the empty-string result for an unmapped code should stay exactly as they are. No other references need updating, since both names are local to their loops. Existing tests on first-code fallback and key lookup should still pass.